The boomerang has two bugs. If the projectile pool is exhausted when it is thrown, the weapon never becomes ready again and is stuck for good. With the "must have enough stamina" option on, low stamina does not stop the throw. Both should behave as players expect.

Right now the throw coroutine asks PoolController for a projectile and, if it gets null, yields out. isBoomerangReady has presumably already been cleared earlier in the throw, so it stays false and the weapon is dead from then on. The fix is to set isBoomerangReady back to true before breaking. Then an empty pool costs only that one throw. I should check that nothing else, such as stamina spending or animation state, was already committed before this point and also needs undoing.

In the usability check, the stamina branch only adds true when CurrentStamina is greater than StaminaCost. When stamina is short it adds nothing, so the check is effectively ignored. I'll make the branch add the comparison result whenever hasToHaveEnoughStamina is set and an owner with a staminaSystem exists. I'm also moving to greater-or-equal, so stamina exactly equal to the cost is enough. The missing-owner case keeps its current behaviour. Tests should cover four things: stamina below, equal to and above the cost, and a throw with an exhausted pool followed by a successful one.